On a client install (client but not standalone), the local services that ship beside the program are still registered in the container, even though every entity's service on such an install should come from the server. Only standalone and server installs, which read their own database, should pick up those local services. Document generators should stay registered on every kind of install.

Right now registerInstallation configures the container with both GenericServiceRegistry and DocumentGeneratorRegistry before it looks at the install kind. It then maps the open generic IServiceBase<> and ICollectionService<> to StandardClient<> on a client that is not standalone, or to ServiceBase<> otherwise. The problem is that the scan in GenericServiceRegistry runs on clients too. The services beside the program read a local database, and a client has none to read, so those scanned registrations do not belong there. They probably also compete with, or override, the StandardClient<> mapping for any entity that has a concrete service of its own.

I will leave DocumentGeneratorRegistry unconditional and move GenericServiceRegistry into the standalone/server branch, ahead of the ServiceBase<> fallback that relies on the scan's result. I prefer this to keeping the scan and then overriding each entity on the client. That approach would need a list of the scanned types and would still build them. The doc comment needs updating to match, and I'll add a note in the client branch. Tests should check two things. On a client install, resolving an entity that has its own local service returns StandardClient<>. On a standalone or server install, the scanned service is still resolved, and document generators resolve on every kind of install.